The site's content list control misbehaves in several ways. Keyword search never matches on the alias name field, and it searches title, alias and name on the wrong table. Paging beyond the first page starts at the wrong row. Rows removed from the result set still interfere with building the item list, and database connections are left open. All of these should be fixed so that listings and search return correct results without leaking connections.

There are several separate faults. In the search-field builder, the lowered field name is compared against "aliaName", which contains a capital letter, so that branch can never match alias. Title, alias and name are also filtered against b.[f], but those columns probably live on the main table aliased a, so the predicate should use a.[f]. In the paging routine, startIndex is taken from RowIndex, while endIndex is PageSize * PageIndex. The start should be PageSize * (PageIndex - 1) so each page covers exactly PageSize rows. The end clamp is in the branch before that and stays as it is. After the loop that calls dt.Rows[i].Delete(), the rows are only marked deleted. The later foreach over dt.Rows would still meet them, and reading a deleted row throws, so I call dt.AcceptChanges() to actually remove them. Where the type ids are rebuilt into uTypeId = typeId_tm, tArr is not refreshed, so later code splits stale ids. I re-split it with RemoveEmptyEntries.

The remaining issue is connection lifetime. In the main load method I close factory in a finally block, so it closes whether or not the catch runs. In the type-list method I close it after the try/catch and before returning. The catch there logs and does not rethrow, so that is enough. Tests should check that alias search hits, that page 2 starts at PageSize, and that deleted rows never reach the service list.